The path from the program's bootstrap to its file loader, and the types around it, use single-letter and meaningless names such as Bootstrap.c().ck.oj.hd.gu, PPS.ake.a/b, ln and jd. This makes the file-opening code very hard to read and maintain. Every caller should use descriptive names, with no change in behaviour.

Here the files area registers its services and then sets the loader's Loader delegate. It reaches the loader through Bootstrap.c().ck.oj.hd, and the doc comment spells out the same chain. That chain is the session, its file services, and the file loader, and none of those names says what it is. The same opaque path shows up in the command-line startup, in the associated-file handler, in the save-file open helper and in batch conversion. So renaming only in one place would break the build. The session's, file services' and loader's members, and the associated-files class, batch command and startup types, all need to be renamed together, and so does every caller. I'll use Root(), Session, Files, FileLoader, Load, AssociatedFiles.IsAssociated/Open, BatchConvertCommand.Run and StartUp.Run.

This is purely a rename. The delegate assignment stays as it is: it still opens settings.Path through files. Load keeps its signature and its bool parameter a. Comments that quote the old chain have to be updated as well, so the docs stay accurate. A test should still check three things. First, opening a data file from the command line reaches files.Open. Second, an associated path still goes to its handler. Third, a load attempted before the files area sets Loader still reports that the file was not opened.